Each time this bolt-hole component recomputes, it adds another bolt group to the input part's bolt groups and never takes away the ones it added before. Holes pile up on the part with every re-solve. A recompute should replace the component's own bolt groups, not add to them.

Right now SolveInstance builds a TEKLABoltHoleGroup and appends it to part.mlBoltGroups. Nothing records that it did so, and nothing reverses it. The part object probably lives upstream and outlives this component's solutions, so every recompute leaves the earlier group in place and adds a new one. Downstream consumers then see duplicate holes. I could try to find and drop "my" groups by matching geometry or properties, but that is fragile. It could also remove groups another component added. Instead I'll keep a list of part/group pairs added during the last solution. In the ClearData override, which Grasshopper calls before re-solving, I'll remove exactly those references and then call base.ClearData. The phase component gets the same pattern with its tracked IDs.

Removal goes by reference, so the groups that remain on the part stay as they are. If the upstream part is replaced, removing from the old instance does no harm. A test should solve the component twice, or with changed inputs. It should then assert that the part carries exactly one group from this component, not two.